In the GPU basic filter processor, `BeginProcessing` keeps the per-level strength in a local named `strengt`. The name is a misspelling and says nothing about where the value comes from. I want the local given a clear name and kept consistent with the CPU processor, which is being cleaned up the same way. Nothing the filter computes may change.

Right now `BeginProcessing` takes `StepSize`, uses log base 2 of it to pick an index into `Filter.Levels`, and reads that level's float value into `strengt`. That value then feeds two fields. `strengthQuot` gets strengt/100 times percentage/100, divided by 1.5. `strength` gets strengt/100. The name looks like a typo for "strength", and it sits right next to the field `strength`, which makes it easy to mix the two up. I'll rename it `levelStrength`. That avoids the clash with the field and says that the value comes from the selected level.

This is a pure rename. Both formulas keep the same operands and the same order of operations, so there is no behaviour to test beyond checking that the file still compiles. The CPU counterpart gets the identical rename, along with its own buffer and local renames, so the two processors stay aligned.